Two test scaffolds each carry their own copy of the same helpers. One helper walks a slash-separated path under a root object and creates any missing children on the way. Another builds the stub header and footer that the sequence manager needs. The copies have already drifted in naming, ordering and null handling, so a fix in one can silently miss the other. I want a single shared version of both that every test uses: the friend and mission tests, the sequence scaffold and the booted scaffold. Test behaviour should stay exactly as it is today.

Today the sequence-scene scaffold has a public `Path(root, path)`. It splits the path on '/', looks up each segment with `transform.Find`, and falls back to `Scene.Child` when a segment is missing. The booted scaffold has `Node(root, path)`, which does the same walk with `t.Find(name) ?? Scene.Child(...)`. Each scaffold also has a private `Header()` and `Footer()`. Both header builders add labels to the TourPoint and CP information nodes, the team name and the platinum information. Both give the three gauge progress bars a `UISlider` and a `Gauge`, touch the golden ball, money and emblem nodes, and finally add the `Header` component. The only real differences are where the asset comes from and the order the nodes are touched in.

The real problem is duplication, not a bug. Still, `??` on a Unity `Transform` skips Unity's overloaded null check, while the sequence version compares with `!=`. That is exactly the kind of quiet divergence that comes from keeping two copies. I'll keep the `!=` form in the shared walker.

Both scaffolds already lean on `Scene.Child`, which makes `Scene` the natural shared base. I'll put the path walker there, together with header and footer builders. I considered making the booted scaffold call `SeqScene.Path`, but that would tie an unrelated scaffold to sequence-specific setup, and it would leave the header and footer duplicated anyway. The builders will take the loaded asset as an argument instead of loading it themselves, because the two scaffolds resolve assets differently. `SeqScene.Asset` is given "Prefabs/ui_header", while the booted scaffold's `Asset` prefixes "asset/" and is given just "ui_header". Passing the GameObject in lets each caller keep its own loading and share the rest.

Every caller then has to move over. That means `FriendTests`, with its banner, search-result popup, remove popup, friend-list banner fields set through reflection, and screen widgets. It also means `MissionTests`, `SeqScene.MessagePopup`, the header and footer wiring in `SeqScene`'s setup, and the booted scaffold's `ResourceProvider`. Once nothing uses them, the old `Path`, `Node`, `Header`, `Bar` and `Footer` go away. Other test files probably call `Path` or `Node` too, so I still need to search the whole project for them before deleting anything.

There are a few edge cases. A single-segment path such as "Banner" has to return a direct child. A multi-segment path such as "ScrollPanel/Banners" has to reuse "ScrollPanel" when it already exists, not create a sibling with the same name. That matters in the friend-list screen, where "ScrollPanel/Banners" is resolved first and "ScrollPanel" is resolved later to receive a `UIPanel`, so both calls must land on the same object. The bare call on "Body", whose result is thrown away, relies on the walk creating the node as a side effect, so creation must not be lazy. Segments containing parentheses, as in "Anchor(TopRight)", must be treated as plain names. They are, because each segment goes to `Find` separately. For the footer I'll carry over whatever the existing builders set up, checking both copies so the shared one is a superset.

For tests, the existing friend and mission tests are the main guard. They should pass unchanged, for example the friend list reaching two banners and the count label reading "1/30". A small direct test of the walker would also be worth having: resolve the same path twice and check it yields the same object, and resolve a deep path and check every intermediate node now exists exactly once. It would also help to check that a header built through either scaffold carries the `Header` component and the gauge sliders, since that is where the two copies used to differ in shape.